Three problems in the duplicate results window. When a search finishes, every file check the user made and every group header state is cleared. Double-clicking a file that cannot be opened silently does nothing. Opening the context menu when no row is selected throws an error. After a search the check states should stay as they were, a failed open should tell the user why, and the menu should open safely with an empty selection.

At the end of the search thread there is an Invoke on listView1 that runs two passes over all items. The first sets Checked to true and the second sets it to false. The second pass probably exists to make the control refresh its check drawing, but its comment admits that every item ends up unchecked, including header rows that carry a partial state. Dropping the loops might leave the display stale, so I want to keep both passes. The first pass will record each item's CheckState in an array, and the second will assign those states back. That should still push every item through the setter while leaving checks and headers as they were. An item count of zero is harmless, since the array is simply empty.

The open-file handler catches Win32Exception and swallows it. That is what Process.Start throws when, for example, no program is associated with the file. I will show ex.Message in a MessageBox titled "DupliDelete" with an error icon. contextMenuStrip2_Opening indexes selectedIndexes[0] without checking the count, so it fails on an empty selection. I will cancel the menu when the count is zero, before the IndentCount test. Tests should cover three things: check states surviving a completed search, a message appearing for an unopenable file, and right-clicking with nothing selected.